Under Mono, when a code is typed into a grid's new row on this form, whether in Grid1 or Grid2, the lookup finds nothing and the line stays empty. Mono ends that edit while the row is still the new row and its cells read null. Typing into the new row should fill the line the same way it does on Windows.

Today grid1e and grid2e run their column logic straight away. For column 0 they read Grid1.CurrentCell.Value or Grid2.CurrentCell.Value. Under Mono the end-edit event fires while the row is still IsNewRow, so those values are null. The typed text is only kept, and the row committed, a moment later, so the item lookup misses. The same fault shows up in many forms, so I'm handling it with one shared helper in DataBase, AfterNewRow, called at the top of each handler. It returns true when the edit is in the new row. In that case it uses BeginInvoke to re-run the same handler after the row is added, with that cell made current again.

For the edge cases: RowIndex below 0 returns false. Inside the deferred call, if the row has gone or is still the new row, the call does nothing. That should stop the handler from rescheduling itself forever. A test should type a code into the new row's first column through the editing control and end the edit. After DoEvents, the description cell should be filled. This form's grids probably need the same kind of check.